Three related bugs need fixing in the velocity test helper and the waypoint extraction code. In TestVelocity, the loop over child rigidbodies puts the wrong body to sleep, so the children keep their old motion before their velocity is assigned. In WaypointExtract, every strip's waypoint is built from the same area around the pivot instead of around each strip. The clustering loop also keeps exactly the points it should discard, so it never advances to new regions. Waypoints should be grouped by their own locations, and each child body should be reset before it gets its velocity.

In TestVelocity, the loop walks every Rigidbody returned by GetComponentsInChildren, but it calls Sleep on rigidbody, which is this object's own body. The comment notes that the collection already includes that body. So the own body gets slept on every iteration and the children are never slept. Each child should be put to sleep via the loop variable r before r.velocity is set. This is a one-word fix, and a test should check that every child, not only the root, is reset before velocity assignment.

In the strips loop, the 80-by-80 Rect is centred on pivot.Latitude and pivot.Longitude on every pass. That makes every generated waypoint cover the same area, and indexing strips by i has no effect. The rect should be centred on strips[i]. The pivot is appended to strips only after the loop, so it doesn't get its own rect in that pass. I'm leaving that ordering as it is, though it probably deserves a look.

The clustering loop has the more serious problem. After generating a waypoint for waypoint, it reassigns all to the points inside the ±40 box, when it should keep the points outside it. FirstOrDefault then returns a point from the same cluster. The inner body never removes the newWaypoint's neighbourhood either, so the loop can't move forward and may never terminate. I'll negate the filter and add a matching exclusion for newWaypoint after its waypoint is generated. That way each pass consumes one cluster, and the loop ends when FirstOrDefault returns null.

There is one edge case with the lazy Where chains. The lambdas capture newWaypoint, which is declared inside the loop. C# gives each iteration its own variable, so each filter keeps its own centre, which is correct. The chain of deferred queries still grows with each cluster and is re-evaluated every pass. Calling ToList could help with cost, but correctness doesn't need it. A test should feed points grouped into several separated clusters and check three things: one waypoint per cluster, each built only from its own points, and the loop terminating.